The logger's optional parameter that labels where an error came from is being renamed from `source` to `callerMemberName`. The thread view model still passes `source:` in every catch block that logs through `LogManager.Error`, so it will not build against the renamed API. Update those calls to use `callerMemberName:`. Error log entries from this class must keep the same origin labels they have today: "Handler" for the event handlers, plus "IsImageMessage" and "DownloadMessage". Existing log searches and dashboards that filter on those labels should keep working.

In this class, almost every event handler wraps its body in a try/catch. The catch calls `LogManager.Error(ex.Message, ex, source: "Handler")`. Two other places use their own labels: the image check passes `source: "IsImageMessage"` and returns false, and the download callback passes `source: "DownloadMessage"`. One handler also logs a `LogManager.Debug` line before the error, and another logs a `LogManager.Info` line first. Those extra lines do not use the renamed argument, and I am leaving them alone.

The problem is that the named argument `source:` binds by name. Once the logger calls its parameter `callerMemberName`, every one of these calls stops compiling. The fix is a rename at each call site. The error message, the exception and the label string all stay exactly as they are.

The new name suggests another option. If the parameter is marked as a caller-member-name parameter, as its name implies, I could drop the argument and let the compiler fill it in. I am choosing not to, for two reasons. First, the handlers all log "Handler" on purpose, as a shared category. Letting the compiler fill it would give each handler's own method name instead, which changes the log output and breaks filters that look for "Handler". Second, the "DownloadMessage" call sits inside a lambda. A filled-in value there would probably be the enclosing method's name, which may not match the label used today. Passing the strings explicitly keeps the output identical.

I am also keeping the argument named rather than positional. I don't want to depend on where `callerMemberName` sits among any other optional parameters of `Error`, and a named argument keeps the intent clear. Calls elsewhere that pass only the message and the exception, such as the catch around the multi-image modal, are not affected by the rename.

Beyond this file, any other caller in the project that still passes `source:` to `LogManager.Error` also needs updating. I should search the solution for that pattern rather than assume this file is the only one. Other logging methods may have had the same parameter renamed, and that still needs a look, even though this file only uses the label with `Error`. The same view model is also being reworked elsewhere, with new message-population and media-sending paths, so any new catch blocks added there should use the new parameter name too.

The first check is that the project builds with no remaining references to the old name. Beyond that, a test should confirm the recorded origin. If I route a thrown exception through one of the handlers, the logged error should carry "Handler" as its member name. The image check should log "IsImageMessage" and still return false. The download callback should log "DownloadMessage". Together these pin down that the rename changed no visible log output.